The tab-history tests pause with short sleeps between saving or closing tabs so that entries get distinct timestamps and list in the right order. That makes the suite slower and hides whether newest-first ordering holds when saves land in the same clock tick. The tests should check ordering without waiting. The burst check should also compare against the text each tab was actually saved with.

Right now two tests sleep for 20 ms before the second save or close. One is the reopen-closed-tab scenario between closing `older` and `newer`. The other is the store test between `first` and `second`. The sleeps only exist to push the second entry onto a later clock tick so that `store.List()` returns `second` before `first`, and so that reopening picks the newer tab. The burst case in the same test already claims that saves within one tick each keep their own files. If that holds, the ordering asserts should also pass without the gap. The sleeps then only slow the run and hide any dependency on wall-clock resolution. I am dropping both, along with the `System.Threading` import. Whether the store breaks ties in save order within a tick, rather than by timestamp alone, still needs a look in the store code. If it does not, these tests will go flaky, and that is exactly what I want them to catch.

The burst assertion builds its expected text from `e.Name[1]`, which is the result under test. It also works only while names keep the saved file name with a single-digit index. I would rather derive the expected values from the inputs. So I compare `ReadText` for each entry against "SELECT " plus the loop index, in order. That also pins down that each `Save` call returns the entry holding the text it was called with.